The per-database cache of FunctionManage objects used when checking whether filtered bill data meets a rule is a plain static dictionary that several calls can use at the same time. Concurrent rule checks must not corrupt the cache or fail.

Today `_funcManageCache` is a static `Dictionary<string, FunctionManage>` keyed by database id. It is never evicted and is created lazily on first use when it is null. Its own comment admits it is shared across calls with no locking. A plain `Dictionary` is not meant for concurrent writers. Two rule checks arriving together for different databases can corrupt its internal state or throw while one of them adds an entry.

I am switching the field and its lazy creation to `ConcurrentDictionary`. That is cheaper and less invasive than wrapping every access in a `lock`, and it keeps the same keyed lookup. I will update the comment to say why. The code that reads and fills the cache after `FunctionManage funcManage = null;` still needs a look. `TryGetValue` and the indexer work unchanged, but a call to `Add` would have to become `TryAdd` or `GetOrAdd`. A test should run many parallel checks across several database ids and confirm none throws and each gets a usable `FunctionManage`.